The tests start the game many times in one process, but the game's static state carries over from one run to the next. Only the global panel list is cleared today. Everything else, including configuration values, lists and dictionaries, keeps whatever the previous test left in it. Tests then have to save and restore values by hand, and they can pass or fail depending on the order they run in. Each new host should behave like a fresh launch of the game, with every static back at its launch-time value. A test should still be able to set configuration just before the game starts.

Right now `Start` calls `Engine.Reset()` and clears `AndroidEvent.PanelList`, and that is all it resets. Every other static field in the game assembly keeps its value between hosts. The login test shows the cost: it saves `ButtonType` and `LoginWay` on `GlobalClass.GameInfoForConfig`, changes them, and restores them in a `finally`. Every test that touches global state would need the same care. Clearing fields one by one in `Start` doesn't scale, because I can't list everything a run mutates.

My plan is to treat each `Host` construction as a relaunch. The first time a host is constructed, I take a snapshot of every static, non-const, non-readonly field of every non-generic type in the assembly that contains `GlobalClass`. Every later construction writes the snapshot back. Arrays and generic collections are stored as copies and copied again on restore. Otherwise a run's additions would change the saved list itself and leak into the next run. For collections I use a one-argument constructor that accepts the collection's own type, which covers `List<T>` and `Dictionary<K,V>`. Any other value is restored by reference.

There are limits to this. A static that holds a mutable object keeps any changes made inside that object. So the `GameInfoForConfig` values only come back if they are static fields themselves, which is probably true but needs a check. Readonly statics are skipped entirely. Before I drop the explicit `PanelList.Clear()` I have to confirm that `PanelList` is a plain static field that the snapshot covers. Generic type definitions are skipped, so statics inside generic classes are not reset. Reading the fields through reflection also runs any static initializers that haven't run yet, which is what makes the first snapshot a true launch state.

Because the reset happens in the constructor, test configuration has to be applied after construction and before `Start`. `Play.Boot` therefore takes an optional configure action, and the login test passes its settings through it instead of restoring them itself. Tests that quietly relied on leaked state need a look. The platform test's serial assertion is one of them. A good test sets a static in one boot and checks that the next boot sees the original value again. Guest login should also pass no matter which tests ran before it.